The IIS deploy routine is hard to read and review because several local variables have names that hide or contradict what they hold. One name suggests a number but holds a folder path. A boolean reads as "should add" but is true when the mime mapping already exists and nothing should be added. Another reads as a count but is an application's position in the site's list. A generic "verify" flag actually records a site ID clash. Maintainers want names that say what each value means, with deploy behaviour left exactly as it is.

The deploy code has several locals whose names point the wrong way. In the virtual-directory branch, num_f starts as intall_folder and gains one segment per pass of the loop over virtual_dir_items. It is a folder path handed to DirectoryInfo, not a number. In the site ID block, flag_verify becomes true when another site with a different name already holds site_id, and the ID is only applied when it stays false. In both mime-type blocks, flag_add is set to whether the existing mimeMap for the same fileExtension has the same mimeType. If it doesn't match, the old element is removed, and a new one is created only when the flag is false. So the flag means "already present", which is close to the opposite of what "add" suggests. In the webservice section, my_count comes from FindIndex and is then used as an index into site.Applications, so it is a position, not a count.

These names matter because the logic around them is already subtle. Someone reading "if (!flag_add)" right before the code that adds an element has to stop and untangle a double negative. For the mime blocks I'll use already_present, because "if (!already_present)" reads directly as "add it if it isn't there". For the others I'll use folder_path, id_in_use and app_index. I'm renaming rather than flipping flag_add's meaning to something like needs_add. Flipping would mean touching the comparison and both conditions, and the goal here is no behavioural change at all. A pure rename is easy to verify by reading. An inverted boolean is not.

The renames have to be complete within each scope. flag_add appears in two separate blocks: the site-level loop over m.mimeTypesList and the "mimeType" case for webservices. Both get the same new name. That is fine because each is declared in its own block, just as config already is in both case branches. my_count appears in the FindIndex line, the "> 0" test and two site.Applications lookups, so all four uses change together. C# won't let a nested local shadow an enclosing one, so I still need to check that nothing in an outer scope of this method already declares folder_path, id_in_use, already_present or app_index. The compiler will catch it, but I'd rather know up front.

The conditions themselves stay exactly as they are. That includes the "app_index > 0" test, which treats a match at position 0 the same as no match. The comment describes that behaviour, and it may deserve its own look. But this change is only about names, and folding a behaviour change into a rename would make both harder to review. The same goes for the ID scan: a missing site_name still throws at the indexer after the scan, as the comment says.

The same naming cleanup is probably worth doing for similar cases elsewhere in the project while I'm at it. Examples are a selection flag called erro, catch variables called eggg, loop variables item and item2, and tGconButton for a connection-folder entry. Each of those is also a local rename with no effect on what runs.

Since nothing should behave differently, tests should lock in current outcomes rather than new ones. A mime mapping with the same extension and type must not be removed or re-added. A mapping with the same extension but a different type must be replaced. A site ID already held by a differently named site must log the error and leave the ID alone. Parent folders under the install folder must be created for every segment except the last. Webservice settings must go to the application found by FindIndex.